The local names in the added-audio mixing step, start2 and end2, do not say what they hold. A reader has to work out that they are the part of the requested frame range covered by the page's added recording. Descriptive names are wanted so this offset arithmetic is easy to check. The output must not change.

This code clips the requested range [from, to) to the added recording's span, which runs from page.AddedAt for _added.Length / 8 frames. It returns early when the end is at or before the start. Otherwise it seeks _added to the clipped start relative to page.AddedAt, reads that many frames as stereo floats, and adds them, scaled by page.AddedGain, into target at (start − from) * 2. The "2" suffix hints at a second range next to a first one, but there is only one clipped range here. I want names tied to the _added stream, so addedStart and addedEnd. The same unclear-name cleanup is happening in other files too.

This is a rename only. Every use of the two values has to change together: the byte count, the stream position, the destination index and the early-return check. No arithmetic, cast or bound should change. That includes the int cast that applies before the multiply by 8. A test should confirm the mixed output is sample-identical when the added recording starts before, inside and after the requested range, and when it does not overlap at all.